When a player taps a buy button in the character or weapon shop, the store's answer currently arrives instantly, so the waiting state never really exists and input is never actually blocked while the purchase is pending. The purchase answer should arrive after a short delay, taps during that wait should do nothing, and all input methods should come back once the answer is in.

The character shop test only fakes the pending state. It taps PJBuy, finds the "not completed" line in the output at once, and then switches Ui.useTouch and Ui.useMouse off by hand to show that a PJNext click goes nowhere. That proves nothing about the game, because the purchase resolves synchronously. I want the store's reply delayed by a fixed answer time on the IAP side, with touch and mouse disabled from the buy tap until the reply arrives. A delay through the engine's normal run loop is better than a test-only hook, because EngineHost.Run can then advance time and the test stays deterministic.

The tests should tap PJBuy, assert right away that EngineHost.Click("PJNext") returns false, run the engine for the answer time, and then check the "not completed" message, the unchanged P.charaters[1] and P.currentPJ, and that all four input flags are true again. The weapon shop path goes through the same delayed answer, so after tapping ArmaBuy that test also has to run for the answer time before it looks for the message. Other tests that tap a buy button probably need the same wait, and I still need to check them.